When a web resource such as a map icon fails to download and the resource policy has the memory cache turned off, the fetcher does not treat the failure as an error. The resource is not marked as failed, and the code carries on as if data had arrived, so a broken entry may end up in the disk cache. A failed download should always be reported as missing, whatever the caching policy, and nothing should be written to disk for it. The failure should also show up in the log so it can be diagnosed.

In the resource fetcher's WebException handler, everything depends on `resourcePolicy.UseMemoryCache`. When the memory cache is on, the handler sets `resourceData.Status` to `ResourceStatus.NoResourceError`, stores the entry under `memCacheResourceKey` so later requests skip the download, and returns. When the memory cache is off, the handler does none of this. Control leaves the catch block and reaches the code that follows the comment about storing the data "according to the caching policy", even though no data arrived. The status is never set to an error, and the disk cache step probably runs on an empty or partial resource. The exception is also swallowed without any record.

The fix is to stop tying the error handling to the memory cache. I will set the status to `NoResourceError` and return on every failed download. The memory cache write stays conditional, because the error entry in it is what lets repeated requests skip the download, and that only makes sense when the policy uses the memory cache. I will add a `log.WarnFormat` call with the resource location and the exception. Another option is to check the status further down, just before the disk cache write. I prefer the early return because then nothing after the catch has to know that a failure can reach it. I still need to check that callers read `NoResourceError` the way they already do in the memory-cache case.

For the test I need a policy that behaves like the real icon policy but has the memory cache off. I will write a small private policy class in the painting tests that passes every member through to a `GdiImageIconResourcePolicy` and returns false from `UseMemoryCache`. This keeps the real disk-cache path and `CreateResourceFromBytes` behaviour, so the test exercises the branch that is currently broken. The test builds a `DefaultResourceFetcher` over a fresh temporary directory used as the `DiskCache`. It takes the web client factory from the shared data services fixture, so the class needs to join that collection. It requests an address that cannot connect.

The test should check three things. `FetchResource<IGdiImageIcon>` returns null, the resource's status is `NoResourceError`, and the disk cache directory is still empty afterwards. The temporary directory is deleted in a finally block so a failing assertion does not leave files behind.